Two spots in this code carry redundant casts and a throwaway temporary: where byte 3 of the output report is packed from mode and group number, and in the scroll-bar handler's SetScrollInfo call. I want them simplified so they read clearly, with behaviour and the bytes sent to the device unchanged.

Today byte 3 is built in three steps. `entity.mode` is cast to Int32 and shifted left by 6 into `tempMode`. `entity.gNumber` is copied into `gValue`. The two are added and cast to byte. The `gValue` copy adds nothing. The explicit Int32 cast is probably redundant too, since `mode` is most likely already an integer type; I still need to confirm that on the entity's declaration. If `mode` were an enum, dropping the cast would not compile. I'll collapse this into one shifted value, `modeBits`, plus `entity.gNumber` inside the byte cast. The arithmetic and the truncation to byte stay exactly as they are. In the scroll handler, casting `txtContent.Handle` to IntPtr and `1` to int is noise, because a WinForms Handle is already an IntPtr.

This is purely cosmetic, so the output must not change. A test should pin byte 3 for the documented case, mode 1 with group 7 giving 71, plus a boundary case such as mode 3 with group 63. A manual check should confirm the text box still scrolls with the bar.